The RSS panel and the code around it have a lot of clutter that makes them harder to read and maintain. OnPaint builds a pen that is never drawn with and then disposes it on every repaint. Casts are repeated where one is enough, ToString is called on values that are already strings or are about to be joined into a string, and short temporaries exist only to be returned. The title alpha is a bare number. I want this cleaned up so the panel is easier to read and does less needless work on repaint, while keeping what it displays and logs the same.

In this panel, OnPaint creates a LinearGradientBrush and two pens from it: p and p1. Only p1, built with a width, is used for drawing. p is allocated on every paint only to be disposed in the finally block. So I drop p and its Dispose, and keep the disposal of p1 and the brush. GetTextBoxBottom stores its sum in tmpBottom before returning it, so I return the expression directly. The aspect-ratio code casts both operands to float and then casts the result again. Casting the numerator alone still gives float division, so I keep that one cast in AspectRatio and in the this.Width / this.Height comparison. The image-failure log appends e.GetType().ToString(), and string concatenation already calls ToString, so the message text does not change.

Two edits need more care. When the title is shown, label1.TextAlpha is set to a literal 230. I want it to use the panel's maximum text alpha, so the title and any fading logic agree on one value. Before that, I have to confirm the maximum is 230, or the title opacity shifts. The other is label1.AutoSize = true, which runs after the label gets an explicit Location, a 130 by 25 Size and a TabIndex. I am removing it so the assigned size is what holds. label1 has a TextAlpha property, so it is probably a custom control, and I still need to check how it handles AutoSize and whether long localized titles from Get_Lang_String("RSSPanel_lbl_Title") still fit.

The same sweep runs through the related files. There I remove an unused MemoryStream and a throwaway Bitmap in the ad image resize. I drop the (float) casts on font sizes and the ToString calls on strings. I inline the delegate temporaries before Invoke and the file-length temporary, and the log writer's catch no longer binds an unused exception. A test should cover three things: the title renders at the expected alpha, GetTextBoxBottom returns the same value, and the picture box sizes for a known image (for example 800x600 in panels of different shapes) match the previous results.